This code is hard to read. It has opaque method names, fully qualified System types even where the using directives already cover them, and casts and arguments nobody needs. Tidy up the naming and style so the code is easier to maintain, and keep behaviour exactly the same.

In MixFont's Run, the signature spells out System.Action<string> while the other parameters use short names. Run also stores a FileInfo in a local, fi, whose only use is the 25 MB size check. I plan to use the short Action type. I'll also inline the FileInfo length check into the condition, so the local goes away. The limit stays 25L * 1024 * 1024, and the exception messages and the order of the checks stay as they are. The sign-in check still comes first, then the existence check, then the size check.

This is part of a wider readability pass. It renames the unclear methods in the window code and drops the casts to Delegate and the trailing empty object arrays on Dispatcher.BeginInvoke. It also swaps System.IO qualifiers for a using directive, replaces the literal font costs 45 and 18 with MixFont.ExtendedCr and MixFont.StandardCr, and renames Ui members like Violet and Bangers. Each rename needs every call site checked so the build still compiles. For MixFont.Run, a test should show that a file over the limit is still rejected with the same message, and that a missing file is still reported first.